The video tutorial management controller does not build. Its generated code is split over several files that each name a different base class, in different namespaces, and one of them is not even declared as a partial piece of the class. All pieces of the controller should agree on the one shared community management base class, and stale imports should go, so the screen compiles again.

In C#, every declaration of a partial type needs the partial modifier, and any base class it names must be the same in all of them. Right now this piece of VideoTutorialManagementControllerGenerated has no partial and derives from AlneDex.Mvc.Community.Base.Controllers.CommunityManagementControllerBase. The other pieces name Videotutorial.Controllers, Community.Controllers, Community.Common.Controllers and Fenlalio.CommonLibrary.MvcBase.Controllers as the home of that base. Those names probably point at namespaces that do not exist or at classes that differ from each other, so the compiler rejects the type. I will mark this piece partial and point every piece at AlneDex.Mvc.Community.CommunityManagementControllerBase. I could drop the base clause from all but one piece, but naming it the same way in each piece keeps every generated file readable on its own and keeps the generator template uniform.

While I am here I will remove the usings for Factories and InterfaceContracts, along with the clearly dead imports in the sibling pieces. They may name namespaces that no longer resolve. I will also remove the AREA_NAME constant from this piece. Before that, I still need to check whether any piece of the class, or any subclass, reads AREA_NAME, and whether the new base already supplies an area name. If another piece also declared the constant, that would be a duplicate member. The real check is that the project compiles. A small reflection test asserting that the controller's BaseType is the unified base class would catch the pieces drifting apart again.